The ring results tests for frmShowRing mostly compare what the screen shows with the same ring fields the screen reads, so they would still pass if a value or verdict were computed wrongly. Every ring is also stored at the same level, so the screen is never asked to show one ring that passes and another that fails. The tests print leftover debug output, and they leave Mono message-box forms open after answering them.

Large parts of the form are not tested at all:
- which controls appear on load,
- the ring-list check buttons,
- printing with no ring ticked,
- cancelling or releasing a stress override,
- how a ring that is left out is shown.

The tests should state concrete expected results and cover these paths.

Right now NewBeam stores every ring with E = 0, so every ring gets the same level verdict. The detail test asserts that lblKatasiki equals r.sDSizeNSF and that lblDecision13 equals r.J13_L_NG. Both sides of those asserts come from the ring itself, so a wrong size or verdict would go unnoticed. The override test asserts only NotEqual "OK" for the ring's J13_L_NG and sHantei. Several tests still write with Console.WriteLine. AnswerMsg reads the caption inside the timer and then forgets the form, which on Mono is a MessageBoxForm of its own that MsgBox does not dispose.

I want the rings to differ. I give ring 1 E = 0 and the rest 0.1. Ring 1 should then show E_NG in lblDecision06, ring 2 should show OK, and lblSouHantei should be NG for the beam as a whole. Those are literal strings I can assert, and so is "100ZE" for the size. I also move the ring positions to round values: 1.0 and 2.0, and for the preview 1.0 through 4.0. The MQ preview test keeps its expectation of two pages and "1 / 2". With the override at Qhl 500, I can now demand "L_NG" in J13_L_NG, in sHantei and in lblDecision13, instead of merely "not OK". Before the override I check sHantei rather than a label.

For AnswerMsg, I keep a reference to the form and let the returned function read its Text and dispose it. Disposing inside the tick would be wrong, because ShowDialog is still running at that point. The returned function is only called after the code that opened the box has returned, so disposing there is clean.

Next I add coverage for what is missing:
- **Load:** btnInpStress is visible only when nOptionON and fOpt_Kobetu are both 1. ReadoutMhuLabel and lblDecision15b follow mTeki.nchkSaidaiMu. The beam conditions show 大梁, the section size and "5,600"; I believe the length comes from the ini defaults and should confirm that.
- **List buttons:** a small Checked helper joins CheckedIndices so the NG-on, reverse, all-on and all-off buttons read as "0", "1,2", "0,1,2" and "".
- **Print with no ring ticked:** only a message captioned リング検討結果の印刷 appears, and frm_MQView stays the same instance.
- **Override cancel and release:** cancel leaves nInpStress at 0 and lblStress at 孔位置応力. After an override is set, the dialog opens with btnRelease enabled and 500 filled in. Release shows 個別応力設定 and brings back OK and the computed dQhl.
- **Left-out ring:** with fFusaiyou and DepthIndex.fSetMuhokyou set, the ring shows "100Φ" and dashes.

There are edge cases to handle. Every test that touches globals must restore them in Finally, and that now includes nchkSaidaiMu, which I save first, and fSetMuhokyou. The printer choice test should compare the full ordered list of installed printer names, not just the count. The copy test moves to ring 2 and also checks that the fifth line starts with 終局－ and lbl_Mhp. The capture test stays as it is, with a comment explaining two things. The button is hidden by the designer, so its Click is raised directly. Mono hands clipboard images only to other programs, so ContainsImage is the only check possible.

Outside the tests, I still need to confirm a few things. ReadoutMhuLabel, lblDecision15b, Cancel_Button and btnRelease must all exist under those names and be reachable from the test project. The level threshold must actually make 0.1 pass and 0 fail for 100ZE. The release path must show its message through MsgBox so that AnswerMsg catches it.